In the protect-hero mission UI, the code that spawns the start markers keeps the "mission_protect" effect in a variable called effect2, which says nothing about what it is. Give it a descriptive name. Also tidy the hero HP bar ratio, which casts both operands to float when one cast is enough. This should match the same tidy-up in the target-kill mission UI. Behaviour must not change.

Right now the coroutine in cUIMissionProtectHero creates two effects under the actor. The first is called effect. The second holds the "mission_protect" effect, is parented to actor.FreezeBottom with local position (0, 1, 0), and is called effect2. Someone reading the layer calls later cannot tell what effect2 is, so I'm renaming it to protectEffect. It's a local variable, so the rename only touches this method. I'll change the declaration, the parent and position assignments, and the NGUITools.SetLayer call. I'm leaving the "mission_protect" string and everything else alone. SetEffectScale is still called only on effect, and I'm not changing that here.

The HP bar line casts both HP and MAX_HP to float. Once the numerator is a float, C# promotes the denominator, so the second cast adds nothing. Dropping it keeps a floating-point division and the same result. That includes the MAX_HP-is-zero case, which still yields infinity or NaN just as before. cUIMissionTargetKill has the identical expression, so I'm editing both files the same way to keep them consistent. No new test is needed. A quick check that the HP bar still shows a fractional value and that the protect marker still appears on the Default layer is enough.